During the King's Landing siege event, Tywin and the Tyrell army never show up. The method meant to bring them into the battle is empty, so the city fights Stannis alone, which breaks the story beat. When the assault begins, the available lord parties of the Westerlands and of House Tyrell should come to the city gate and join the fight as defenders. Only parties that are at war with the besieger and not at war with the city should come. If the player is enlisted with one of those lords, the player should arrive with them.

SetupTywinsArmy has an empty body, so nothing reinforces King's Landing once Stannis's assault starts. The event already exposes SiegeLeaderParty. Its MapEvent is the battle I need to join, and I bail out if that event is null. The Winterfell event's Vale setup follows the same pattern, and I want both to behave the same way. The main difference is which side the reinforcements join. Here they defend the city, so I assign them to mapEvent.DefenderSide. The Vale version joins SiegeLeaderParty's side because the Vale helps the attackers.

The relief clans are every clan of ROTKingdoms.Westerlands, included only if that kingdom is not eliminated, plus ROTClans.Tyrell if it exists and is not already in the list. I don't assume Tyrell belongs to a particular kingdom. I only take parties that make sense to teleport. That means active lord parties with a leader, not the main party, and not already in a map event or siege. Their faction must be at war with the besieger and not at war with King's Landing's faction. Otherwise a Westerlands that has rebelled or made peace would end up fighting on the wrong side. I iterate over a copy of WarPartyComponents in case the actions change the collection. A party in an army is freed first: if it leads the army I disband it, otherwise I just clear its Army. A party sitting in a settlement leaves it. Then I move it to the gate position and set its MapEventSide.

The enlisted player is an edge case. If the moved party is the one the player is enlisted with, the main party also leaves any settlement and moves to the gate. I don't add the main party to the battle directly, because that probably goes through the normal enlistment flow, which still needs a look. A test should check several things: only qualifying parties end up on the defender side, eliminated Westerlands are skipped, army leaders disband their armies, and the enlisted player is moved to the gate. Nothing should happen when SiegeLeaderParty has no map event.